Three targeting-screen and overlay problems need fixing. Clicking the help button in the top-right corner also clicks the map tile underneath. Hovering a weapon slot that shows the highlighted icon does not explain itself; it should read its status, such as "Out of range!". And an aimed shot is refused even when the extra AP it needs is still available.

The click-blocking rectangles registered in ClickAreaRects cover the two bottom-right buttons and the portraits, but not the help button, which sits at about Screen.width - 35, 2 and is 32 by 32. So a click on it falls through to the map and can start a move or open the targeting screen. Registering a rect of that size and position stops this. A test should click the button and then check that no mech moves and that a following click on the enemy still opens the weapons screen. In the weapon slot loop, the hovered branch draws m_weaponIconTextures[4] but never sets descriptionText. I set it to boxText there, so the hovered slot reads its reason.

For aimed shots, the check compares the full m_apCost times m_aimedShotModifier against m_currentActionPoints. Selecting a weapon probably deducts its base cost already; the tests expect 180 AP to drop to 150 on selection and to 120 on aiming. That means only the extra cost, m_apCost times (m_aimedShotModifier - 1), still has to fit. Tests should pin the case where that extra cost exactly fits.